On the Electrics sheet, lights do not appear at all. So I can't select a switch together with the ceiling lights it controls and link them from the electrical panel. Lights should be visible there as background, so switch-to-light links can be made on the sheet where the switches live.

`SheetPresentation` builds the Electrics sheet with `FixtureSheet`, giving it two lists. The first is Electrics and Communications, probably the disciplines the sheet is about. The second is Furniture, Appliance, Plumbing and Heating, probably shown only as reference. Lighting is in neither list, so ceiling lights never become scene items on that sheet. A selection there can never hold lights, and the electrical panel's link-lights action has nothing to attach.

I'll add `FixtureDiscipline.Lighting` to the second list, not the first. The lights need to be present and selectable for linking, but they still belong to the Lighting sheet. Putting them in the primary list would make Electrics compete with that sheet. `ShowBathroomZones` stays as it is. I still need to check that reference-discipline items can actually be selected on the canvas. If they can't, this alone won't work.

A test should open Electrics and place a switch and two ceiling lights. It should select all three scene items, press `ElectricalLinkLights`, and assert that `LightingLinks` for the switch equals exactly the two light ids.